Every book engine test fixture (TeddyDay, TeddyNight, Little Mermaid, ChalkBox, and probably others) carries its own copy of the same recording client and its own routine for finding a sample book folder under stubs/ReaderServer/books. The copies have already drifted. TeddyNight's client silently drops some callbacks, and its folder lookup only looks relative to its source file. I want one recording client and one sample-folder lookup that every engine's tests use, taking the book folder name. Adding a new engine's tests should not mean pasting this code again, and all fixtures should behave the same way.

In this fixture, TeddyDayFixture defines a nested RecordingClient that implements IBookEngineClient. It appends a string for every callback: OnCanAttach, OnLaunched, "OnExit " plus the reason, "OnBookEngineActiveChanged " plus the flag, OnUserActivity, and "AddAnalyticsEvent " plus the event name. The fixture also has a SampleBookDir method. It takes a [CallerFilePath] argument and walks up from AppDomain.CurrentDomain.BaseDirectory and then from the source file's directory. It returns the first stubs/ReaderServer/books/teddyday_sample folder that exists, with a trailing slash, and throws DirectoryNotFoundException if none is found. MermaidFixture and ChalkBoxFixture hold the same two pieces with a different folder name.

The cause is plain copy-paste, and the copies have already drifted. TeddyNightFixture's client records only the first three callbacks and leaves the other three empty. Its SampleBookDir does no walk at all: it joins "..", "stubs", "ReaderServer", "books" and "teddynight_sample" onto the source directory and returns that full path with a trailing slash. So the fixtures do not agree on what a client call list contains or on where a sample book can be found.

I'll move the recording client into a single top-level RecordingClient in the Reader.Tests namespace. It will use the full recording behaviour, because TeddyDay, Mermaid and ChalkBox all use it. The folder search becomes BookTests.SampleBookDir(name), which keeps the walk-up search and the trailing slash. I could have left one fixture's version in place and had the others call into it, for example TeddyDayFixture.SampleBookDir. That would tie unrelated engines to the TeddyDay fixture, so a neutral shared home taking the folder name is cleaner. A base class for the fixtures does not fit either, because they are static classes. The CallerFilePath fallback will now resolve to the shared helper's own file rather than each caller's file. That should still sit under the same test tree, but I should confirm that the walk from the base directory, which is tried first, still finds the stubs.

In this file, every TeddyDayFixture.RecordingClient becomes plain RecordingClient, and every TeddyDayFixture.SampleBookDir() becomes BookTests.SampleBookDir("teddyday_sample"). That includes the expected LevelAssetBundleURL, the copy loop in the language-option test, and the config read in the page-arrow theory. The System.Collections.Generic and System.Runtime.CompilerServices usings are then unused here, so they go. Launch keeps returning a RecordingClient, now the shared type. The same edits apply to the Mermaid, ChalkBox and TeddyNight fixtures, and to any other engine fixture that holds a copy.

The main edge case is TeddyNight. Its client used to ignore OnBookEngineActiveChanged, OnUserActivity and AddAnalyticsEvent, and the shared client records them. Any TeddyNight test that compares the whole calls list, or takes the last entry, could now see extra items and fail. I need to check those assertions and, where needed, filter the list or assert on the specific entries. TeddyNight's lookup also changes from a fixed relative path to the walking search. That should find the same folder, and it now throws a clear error instead of returning a path that does not exist.

No new behaviour needs a test of its own. The existing suites pin the change down: the TeddyDay launch test still expects exactly OnCanAttach then OnLaunched, the exit test still expects "OnExit ExitBook" last, and the URL assertions confirm that the shared lookup returns the folder with its trailing slash. Running all four engines' tests will show whether the stricter shared client breaks anything in TeddyNight.